On Mono, the controls on the rule form's Search and Exceptions tab pages stretch past the page edges when the form is scaled, so parts of them cannot be seen. Every control should stay inside its page at any scale factor.

This form holds tabControl1, and its pages carry anchored controls. When the form is scaled, Mono's TabControl gives its pages their new size as soon as the TabControl itself is scaled. That is before the children on each page are scaled. So each page lays out its anchored controls against the bigger size, and then those controls get scaled again on top of that. The result is controls that spill outside the page. The fix I want is to hold off layout on every page while the form scales and let the pages lay out once at the end. I'll override ScaleCore, call SuspendLayout on each TabPage, call base.ScaleCore, and then call ResumeLayout on each page. Changing anchors in the designer would only hide the symptom.

This only delays layout. On a runtime that already scales in the right order, nothing about the result should change. I'm suspending every page, not only the pages that look wrong, so a page added later is covered too. A test should open the rule form and check two pages, tabPage1 and tabPage3. For each one, every child's Bounds must fit inside the page's ClientRectangle, and a failure message should name the control and its bounds.